Several names in the save/load UI code and its neighbours are misspelled or say nothing useful. The injected saving manager field is spelled `_savingManger`. The slot item has a public `ToogleTypeLabel` method and a `FormatedTimeDifference` helper. Elsewhere there are vague names like `obj`, `dm`, `dmPassive`, `arg1` and `arg2`. These typos make the code harder to search and read, and they spread to callers. I'd like them corrected to proper spellings and descriptive names, with no change in behaviour, so the code reads cleanly and new call sites don't copy the mistakes.

The save/load UI class gets a `SavingManager` injected into a field named `_savingManger`. That field is used everywhere the UI talks to saving: it fetches slot lists in the SAVE and LOAD modes through `GetAllCacheOrRefreshSaveFileSlotsOverFramesAsync`, opens the root save directory, checks `CanManualSave`, restores a game state from a slot, and builds the manual save request with a default slot name. The name is simply misspelled. The same is true of `ToogleTypeLabel` on the slot item, which the UI calls from `ToggleActiveSlotsTypeLabel`, and of `FormatedTimeDifference` in the slot item. None of these is a bug in behaviour. The cost is readability and searchability: anyone grepping for "savingManager" or "Toggle" misses these, and the misspellings get copied.

The fix is to rename and do nothing more. I'm renaming `_savingManger` to `_savingManager` at every use in this class. That includes the nested use inside the `RequestSaveArgs` initializer, where the field appears twice on one line. The field is private and filled by `[Inject]`. I'm assuming the injector resolves it by type, not by field name, but that still needs a quick check before I rely on it. If it binds by type, the rename has no effect on wiring. I'll also rename the local `obj` in the LOAD branch to `loadAction`, since it holds the `LoadAction` passed to `_sceneSystem.TransitionSceneAsync`. The lambda body and the "Loading save..." text stay as they are.

`ToogleTypeLabel` is public on the slot item, so renaming it to `ToggleTypeLabel` means updating every caller. In this class the only one I know of is the `ForEach` in `ToggleActiveSlotsTypeLabel`. I still need to search the project for other callers. I also need to check for serialized UnityEvent bindings that reference the method by name in scenes or prefabs, because those would break silently rather than fail to compile. `FormatedTimeDifference` is non-public, so renaming it to `FormattedTimeDifference` only touches its single call in the slot item's text update.

I'm doing the same cleanup in the relations/cards view nearby. There, `ViewStateChanged(ViewState? arg1, ViewState arg2)` becomes `previousState` and `state`. The check stays the same: only `state == ViewState.Open` triggers `RefreshList`. In `StartMeet`, the two locals `dmPassive` and `dm` hold the skip-mode and auto-mode dialogue passives. Calling them `skipPassive` and `autoPassive` makes it obvious which one is switched off. Both still get `State.Value = false` before the meet data is set.

I considered leaving the public method name alone and adding a correctly spelled wrapper. That keeps the typo alive and doubles the API for no real benefit inside one project, so a straight rename is better. It also means the compiler flags any missed C# caller. The one risk the compiler can't catch is string-based references, which is why the inspector bindings need a look.

No logic changes, so there is nothing new to test as such. What I want to confirm is that behaviour is unchanged. The project should compile with no references left to the old names. Opening the save/load UI in SAVE mode should still list slots and show the empty slot when saving is allowed. LOAD should still transition to MainScene and restore the chosen slot. The type label toggle and the relative-time text should still work. Starting a meet should still switch off both skip and auto modes.